The button scripts are hard to read. They use `base.gameObject` and `base.name` where plain member access is enough, they spell out the named argument `value:` on `SetActive`, and they copy arrays into temporary locals before looping over them. Clean these up so the code reads like ordinary hand-written Unity C#, without changing behaviour.

In MultiFunctionButton, the method that checks parentButton deactivates its own GameObject with `base.gameObject.SetActive(value: false)`. ShowChilds and HideChilds each copy childButtons into a local `array` and then iterate over it with a generically named loop variable. None of this does anything extra. `base.` resolves to the same inherited member, since the class does not hide `gameObject`, at least as far as this file shows. The named argument is redundant. Copying the field into a local before a foreach only changes which reference the loop reads, and the loop body never reassigns childButtons. So I can iterate childButtons directly with a loop variable called childButton, and call SetActive(true/false) positionally. One edge case stays as it is: a null childButtons array will still throw, exactly as it does today.

GUI_ScriptButton has the same habit. `int.Parse(base.name)` should become `int.Parse(name)`. I'll probably want to grep the project for other `base.` member accesses and `value:` arguments as well. Nothing new needs a test. Any existing play-mode check that showing and hiding children toggles their active state should still pass.